This screen's button factory sets up its own copy of the button tint colours. That copy can drift from the one the skins gallery uses for its text buttons. Buttons built here should share the gallery's exact pressed, highlighted, selected and disabled tints and fade timing, so the two screens look and feel consistent.

Right now the button factory here builds its own ColorBlock starting from ColorBlock.defaultColorBlock. It sets white as the normal colour, slightly over-bright highlighted and selected tints, a darker pressed tint, a faded disabled tint and a 0.08 fade, then assigns the result to btn.colors. SkinsGalleryUI already has ConfigureButtonColors, documented as the shared tint set for text-style buttons, whose fade is kept short so gamepad focus changes stay snappy. It is private, so the only way to match it today is to copy it, and the two copies can silently diverge when someone retunes one. I'll make that method internal and call it here instead of keeping a duplicate. That is less churn than moving the colours into a new helper class, and it keeps a single source of truth.

The targetGraphic assignment and the UiButtonJuice setup stay as they are. Any other private duplicates of this block in the project probably deserve a look too. A test should confirm that a button built by this factory ends up with the same ColorBlock that SkinsGalleryUI.ConfigureButtonColors produces.